Many model classes have lazy navigation properties that load a related record by its foreign key, such as an employee, pay grade, pay item schedule or support entry. When the key points at a row that no longer exists, or the view filters it out, reading the property throws an exception. That can break a whole page or serialization. The wanted outcome is that these properties return null for a missing related record, as they already do when no key is set.

Right now each of these getters runs the matching DTO lookup, for example Employee_X against vwEmployee filtered by EntryID, and takes the element at index 0 without checking for it. An empty result therefore throws, probably an out-of-range exception, rather than signalling that nothing was found. Several of these properties already return null when the foreign key is below 1 or null, so callers probably treat null as "no related record". A dangling key should give the same result. I will replace the index with FirstOrDefault(). It works on any enumerable result, which avoids depending on the exact collection type each DTO method returns. It also stays a one-line change that fits the single-line expression bodies used in the other model files. Wrapping each call in a try/catch or a count check would be noisier and easy to get wrong across this many places. Every file needs System.Linq imported for this.

The change to null has a side effect. These caches are filled only while the backing field is null, so a missing record is never cached. Every read re-runs the query, which I accept for now. Any caller that dereferences these properties without a null check still needs a look. A test should pin down that a key pointing at a nonexistent row makes the property return null without throwing, and that a valid key still returns the loaded entity and then reuses it on later reads.